The VRF protocol handler returns nothing when asked for an instance's protocol data. Other parts of the configurator that request a VRF instance's current configuration in wizard form therefore get no data. The handler should return the same configuration the VRF wizard's retrieve step reads for that instance, so callers see consistent current settings.

Today the VRF handler in the BELROBEX.NetworkConfigurator.VRF namespace has a method that simply returns null, and there is no override of GetProtocolData. A caller asking for a VRF instance's WCFWizardData probably falls back to a base implementation that does not know how to read VRF state. The VRF wizard already has a step, RetrieveVRFStep, that fills a VrfDataHandler's WizardData from the current configuration. I don't want to write a second reader that could drift from it. So I build a VrfDataHandler for VRFWizard.VRFWizard.WizardType, set its step to retrieveCurrentConfiguration, point CreatedVRFInstance at protocol.Address, run the step with the cookie and the ref MethodResult, and return WizardData.

This needs the VRFWizard and Common namespaces imported here, and the old ManagementDomain using goes. In the wizard code, DomainEvents then has to be written as Common.DomainEvents. That is probably because a BELROBEX.DomainEvents namespace would otherwise clash with the class name. Other stale usings get cleaned up along the way. RetrieveVRFStep receives NetworkConfigurator as INetworkConfigurator. If that cast gives null, the step may fail, which needs a look. Errors should come back through result rather than be thrown. A test should check that the returned data equals what the wizard's retrieve step produces for the same address. It should also check that a failing retrieve shows up in result.